An extended line, or any two-point drawing that draws rays past its points, can't be selected by clicking on the part drawn beyond its second point. Clicks there miss, even though the line is visible. A press on the drawn ray should select the drawing, and a press well beside it should not.

Today IsSelectCheck accepts a press on one of the drawing's points through FindSelectedPoint. Otherwise it walks consecutive screenPoints and tests the distance to each finite segment with ChartMath.CalcDistanceSqrFromPointToSection against HitTestSize. For a drawing that renders rays, the segment test covers only the stretch between its two points, so the drawn extension can't be hit. The class already has IsSelectedLineWithRay, which takes two points, the screen rectangle and the press position, and probably tests against whatever ray type the drawing uses. So when screenPoints has exactly two entries, I hand off to it instead of the segment loop. That keeps one hit-test consistent with how the line is drawn, rather than teaching the loop about rays. Drawings with more than two points keep the per-segment loop. A plain two-point line with no ray should still behave like a segment, which depends on IsSelectedLineWithRay honouring the ray type; I need to check that.

The test draws an ExtendedLine and takes a point half the line's length beyond its second point. A press 20 px to the side must select nothing, and a press 2 px to the side must select exactly one tool.